When the grid control's Enter-key scroll direction is set to Right, pressing Enter moves the active cell one column to the left, exactly as the Left setting does. Users who choose Right expect Enter to advance to the next column on the right. The Right setting should move the cursor rightward, so that data entry across a row works as configured.

The Enter-key handling picks the next cell from m_eEnterScroll. Down bumps y, Auto bumps x unless hScrollBar.Value has reached hScrollBar.Maximum plus m_cGridData.nFrameFixedX, and Left decrements x. The Right branch also decrements x, and its comment even says "x--". So Right and Left behave the same, which is a copy-paste slip and not a deliberate choice. The same line occurs twice: once in the main branch near the DownReturn and SetXY handling, and again in a nested block later on that only covers Down, Auto, Left and Right. Both have to become an increment. Fixing only one would leave the two paths out of step.

I am only flipping the sign and correcting the comments to match. I am not adding any bound check on the right edge. Auto guards its increment against the scrollbar maximum, but Right and Left have no guard here. Whatever clamping happens for Left probably happens later for Right too, and I still need to confirm how an x past the last column is handled. A test should set the mode to Right, press Enter in a middle cell and check that the column goes up by one. It should also cover the last column, and check that Left still moves left.